The shared static entry point that exposes the current product and module settings is being renamed to StaticBrinotiaBase. This component code still refers to it by the old name, and its imports are stale, so it no longer builds against the renamed class. It needs to follow the new name without changing behaviour.

In PrepareForCalculate the component reads ModuleManager.FrontOfTheMeter through StaticHomerBase. When that flag is on, it forces Optimizer.ShowAdvancedInputs to true before checking UseOptimizer. The other references to the old class name, in the analysis checks and in the serialization version handling, are being moved to StaticBrinotiaBase as well. This file has to follow, so I only swap the class name and leave the condition and what it does untouched. I don't add an alias under the old name, because that would hide any references I miss.

While I'm in here, the using for BelviNia.Model.Equations looks unused, and the Optimizer type probably comes from BelviNia.Model.Optimization, which the new Component base also imports. I swap those usings, but it's worth confirming that nothing here still needs Equations. After that I need a solution-wide search for any leftover StaticHomerBase references. A test should show two things: in front-of-the-meter mode, PrepareForCalculate still turns on ShowAdvancedInputs before the UseOptimizer branch runs, and in other modes it leaves ShowAdvancedInputs as it was.